The grid strategy code from 015 does not compile against our shared enums. It refers to stop reasons, strategy states, stop types and a strategy type by names that our enums do not have, or spell differently. We want those names to resolve, each to the existing member it means, so the grid strategy builds and behaves the same as the rest of the system. No new values should appear on the wire or in stored data.

StopStrategyMode, StrategyState, StrategyStopType and StrategyType each already carry the values the grid strategy needs, such as ReachTimes, StopLoss, Stoped, Stopping, TotalUnit, LimitPrice and GridStrategy. The grid code just reads them under other names, for example ReachRunTimes, LossMoney, Closed, WaitingForClosed, Point, Money and Grid. StrategyState already has a small block of aliases of this kind for 013's strategy manager. The same pattern has been used in other enums, such as the "names the adapters spell differently" list. I follow that pattern and do not rewrite the grid strategy, so the ported code stays easy to diff against its source. I map each name to the meaning it has in the grid code: ProfitPrice goes to OverPrice, Completed to MarketClose, MeiTraderHand and Other to TradeError, and MarginChange to LimitPrice. Where the fit is loose, I still choose an existing value and add no new numbers. That keeps serialized and persisted data unchanged.

There is an edge case. Aliases share their underlying value, so Enum.GetName and ToString may return whichever name the runtime picks. Any code that displays or parses these by name needs a look. I give each alias the same Description as its target, so description lookups stay consistent. Other enums also need aliases, and the grid code needs the Flight.Sdk using and the Reverse helper. A test should check that each alias equals its target's value and that descriptions resolve the same.